In ItemMeta, the AppLooks documentation says each key is an OS name. The code that uses those keys turns them into badges and writes them out, and it calls the key `os` throughout. The keys are actually app ids: elsewhere the decoded badges are saved under those keys next to the item's own AppId. The wording and variable names should describe the real meaning, so nobody builds new code on the wrong idea. Behaviour and the serialized format must not change.

Today AppLooks is documented as mapping an OS name to an icon and a color. The OtherBadges getter loops over it as `(os, look)`, decodes each Base64 icon through AppBadge.Create and stores the result under `badges[os]`. The writer sorts the entries ordinally and opens a JSON object named after each key inside "appLooks". A caller elsewhere saves every OtherBadges entry with LocalStore.SaveBadge, in the same place as the item's AppId and Badge. So the key works as an app identifier, and "OS" is just a misleading label. I'm renaming the loop variable to `appId` in both places and rewording the doc comment and the per-entry comment, which currently says a bad icon drops "that OS entry".

I'm not touching the property names, the JSON property "appLooks", or the nested key text. Those are wire format that other platforms read, and renaming them would break compatibility for no real gain. The sort order, the per-entry handling of FormatException and null results, and the new-dictionary-per-access behaviour all stay the same. I'm doing similar naming cleanup in nearby files at the same time, such as the Schema backfill loop, PinPrefs, Sealer.Open's parameter, and the SyncEngine/LocalStore locals with trailing underscores. Existing tests that round-trip AppLooks through encode and decode, and that check a corrupted icon drops only its own entry, should still pass without edits. That confirms the change is purely a rename.